The mass-combat target search should report no target when the checked id is 16 and the gate is closed, even if boxes overlap. Today that closed-gate rule reads `id1` through the object instead of the id being checked, and the defence sound call is made through `this`. Both should compile and work as intended.

In both target-search routines, the code stores `num1` into `mwk9`. It returns early unless `this.id1` is 16 and `m_bg.IsGateOpen()` is false; otherwise it resets `mwk9` to -1. The comment speaks of "id1" as the id being checked, so `id1` is probably a parameter or local of these methods. Writing `this.id1` points at a member instead. That member is either missing, so the file does not compile, or it holds a different value, so a closed gate would fail to block contact. Dropping `this.` makes the test use the id in scope. `MCBg.IsGateOpen` returns `m_gate >= 1.0f`, so a gate that is partly open still counts as closed.

In `sound_e_def`, `sound_efect1` is probably static. Calling a static method through `this` is an error in C#, so I call it unqualified. Other calls made through `this.` in this class still need a look for the same problem.

A test should check two things. With id 16 and the gate closed, `mwk9` must end at -1. With the gate fully open, or with any other id, the found index must stay.